The parameter-description parsing code writes each parameter's name and nullability through fields named `cwf` and `j`. Those names give no hint of what they hold. The field names should say what they mean, so the protocol code can be read and maintained. Parsing behaviour must stay exactly the same.

When this code reads parameter metadata, it decodes each name with ProtocolInfo.ClientNEncoding. It does this in two places: in the per-parameter loop, from the optional blob, and in the packed-buffer loop. The packed loop slices namesBuffer by nameLengths and steps past one separator byte per name. The per-parameter loop also records flag != 0 as the nullability. The fields that receive these values are called `cwf` and `j`. A reader has to know what they mean, or guess it, and `j` even clashes with the loop counter j in the second loop. The column-description code probably writes to the same fields. I'm renaming them to Name and IsNullable on the shared type, alongside the other descriptive renames there.

This is a rename only. The encoding, offsets, the bufferLength check against 960 and the flag test all stay as they are. Every reader and writer of these fields has to move with the rename, including the column parsing and any consumers in files I haven't opened yet. The compiler should catch any missed use. A test should decode a known parameter-description payload, for both the blob path and the packed path, and check that the names and nullability match the values from before the rename.